On Linux under Mono, creating a validation or calibration certificate saves the HTML file, but the file is never opened for viewing as it is on Windows. Users should see the saved certificate open in their default viewer on Unix too, after both the validation and the calibration save.

Right now, after validationData.SaveHtml or calibrationData.SaveHtml writes the file, the code builds a Process and sets StartInfo.FileName to szFileSavePath. It then calls Start and relies on shell execution to open the document. On Windows that opens the associated program. Mono's shell does not open a document that way, so on Unix nothing useful happens, or Start throws and ends up in the catch. The fix is to check for Environment.OSVersion.Platform == PlatformID.Unix and, in that case, run xdg-open with the quoted path as the argument. Windows behaviour stays exactly as it is.

I keep the branch inline at both sites. Each is only a few lines and matches the existing style, though a small shared helper would also work. The path goes in double quotes because it may contain spaces. Paths that contain quote characters are probably rare here. If xdg-open is missing, the existing catch still handles the failure. A test cannot easily check that a viewer launched. It should instead confirm the HTML file exists and has the expected content, so the launch step does not break the flow.